In the WHQPHvcb form's constructors, the local that tracks whether construction finished is named `flag`, which hides its purpose. The guarded-dispose pattern should read clearly so maintainers can see at a glance why the finally block disposes the form.

Both WHQPHvcb constructors, the one taking a WHAccItem* and the parameterless one, follow the same pattern. They set a local to false, initialize the fields and call InitializeComponent inside a try block, then set the local to true. The finally block calls base.Dispose(true) only when the local is still false. The logic is correct, since a caller never receives a partly built form it could dispose. But the name `flag` says nothing, and a reader has to trace the whole block to see that it means "the constructor got past InitializeComponent."

I'm renaming it to `constructed` in both constructors and keeping the control flow the same. I'm not reaching for a catch-and-rethrow, because the finally form leaves the exception untouched and already does the right thing. Nothing outside these methods refers to the local, so no other code needs to change. There is also no behaviour to test beyond what already exists. At most, a test could check that a failing InitializeComponent still leads to disposal, which is the same as before.